Pressing Enter in one of this dialog's text boxes accepts and closes it even while the OK button is disabled, so users can confirm a dialog they could not confirm by clicking. Enter should only accept the dialog when OK is actually enabled.

The textBox_KeyDown handler checks only for Keys.Enter or Keys.Return and then sets DialogResult to OK and closes the form. It never looks at buttonOK, so the keyboard path skips whatever logic keeps OK disabled, probably a required field such as the folder being empty. The smallest fix is to add buttonOK.Enabled to that condition. That keeps a single source of truth: whatever code enables or disables the button also governs Enter, and I don't have to copy its validation into the key handler. When OK is disabled, Enter should do nothing and the dialog stays open.

Separately, in the branch where selectedFolderId equals int.MaxValue and the root folder is used, I'm writing the assignment as this.selectedFolderId. That makes it clear the field is being set. The behaviour is the same. A test should check that Enter with OK disabled leaves the dialog open with no OK result, and that Enter with OK enabled still accepts and closes it.